ErrorReporter exposes several unrelated operations under one unclear overloaded name: showing an error for a control, producing a new key value for a table column, writing a data set to a path, and comparing two data sets for changes. Reading a data set has a second unclear name. Call sites in the tree browser, page tree panel, import progress form and tests can't be understood without checking which overload the arguments select. Each operation should have a name that says what it does, with behaviour unchanged, so the code can be read and maintained.

Today every catch block in TreeBrowserControl calls ErrorReporter.gay(this, ex). The routine that builds a new row calls the same name as ErrorReporter.gay(this.data, ColumnNames.fyx) to get the next key before sorting by fyz descending. Elsewhere, gay(path, document) writes a data set and gay(document, read) reports whether two data sets differ. Reading a file goes through hng. The name says nothing about the operation. Which one runs depends on the argument types: a Control and an Exception, a DataTable and a column name, a string and a DataSet, or two DataSets.

The fix is to give each overload its own descriptive name: ShowError for the control-and-exception form, NewKey for the table-and-column form, WriteDataSet for the path-and-data-set form, IsChanged for the comparison, and ReadDataSet in place of hng. I'm not keeping the old name as a forwarding alias. Splitting the overloads apart matters. If I left them as one name with a few comments, readers would still have to work out overload resolution by hand. Other unclear members stay as they are this time, such as ErrorReporter.gaz, StringTable.agv and ColumnNames.fyx, to keep the change a pure rename of these five entry points.

The main risk is a call site that silently resolved to a different overload than it looks like, for example a string argument that the compiler bound to the path form. Renaming each overload to a distinct method makes the compiler check every call against exactly one signature. Any mismatch will then fail to build rather than misbehave.

This touches more than this file. The ErrorReporter definitions themselves change. Every caller changes too: this control's ten catch handlers and its key generation, PageTreePanel's handlers and its file-owner key, ImportProgressForm's two handlers and its row id, and the tests in ControlTests, DocumentTests and MainWindowTests. Other callers may exist and need a search. No behaviour should change. The existing tests should pin that down: a write then read round trip keeps fyz typed as int, IsChanged is false for an identical copy and true after one field is edited, and generated keys still fill fyx.